The scenario point shop popup still uses the old request builder: its HttpRequest.NewBuilder calls, SendWWW, IsHttpError and GetResponse. The rest of the popups are moving to the single HttpApi request style. The shop's list fetch and purchase calls should use that same style, so the codebase has one way to talk to the server. They should keep their behaviour: stop quietly on an error, otherwise use the parsed response.

This popup has two coroutines that talk to the server. One builds a GET to shop/scenario with the builder, waits on SendWWW, stops if IsHttpError, and opens the shared ScenarioPointShopPopup with the ScenarioPointMarketList from GetResponse. The other builds a POST to the same path with itemId as a query parameter, plus explicit Content-Length 0 and form-urlencoded headers, then reads a ScenarioPointShopBuyResult. Other popups in this change move to HttpApi.Request or HttpApi.Call, yield Send(), and read ResponseJson, with IsSuccess or State for the check. So this file should follow the same pattern and not keep a second HTTP path alive.

I'll use HttpApi.Request("GET", "/shop/scenario") and HttpApi.Request("POST", "/shop/scenario?itemId=" + itemId). The itemId is an int, so adding it to the string needs no escaping. I'll check IsError to keep the current "yield break on failure, no popup" behaviour rather than switching to the HandleHttpError path, since that would change what the user sees. Two things still need a look. One is whether HttpApi.Request on an empty POST sends acceptable Content-Length and Content-Type headers, because the server may have depended on the explicit ones. The other is whether IsError covers the same failures as IsHttpError. A test should pin down that a failed fetch opens no popup, and that a successful purchase still parses into ScenarioPointShopBuyResult.